The framework's view model base duplicates property-change notification that already exists in the common library's notify object: it declares its own PropertyChanged event and raises it itself. Make the framework view model reuse the shared notification instead, while still clearing a property's error whenever that property changes, so the two implementations cannot drift apart.

BaseViewModel implements INotifyPropertyChanged directly, with its own PropertyChanged event. Its RaisePropertyChanged first calls RemoveError for the property and then invokes that event. NotifyObject in Quant.Common.ViewModels already provides the event and a protected RaisePropertyChanged, so the same logic lives in two places. I'll have BaseViewModel derive from NotifyObject and keep implementing INotifyDataErrorInfo. Then I drop the local event and make its RaisePropertyChanged an override that removes the error and calls the base method. The alternative is hiding the base method with a new declaration. I'm rejecting that because any call that lands on the base type would skip RemoveError.

Overriding requires making NotifyObject.RaisePropertyChanged virtual, which is a change in the common library. Order matters: the error is removed before notification, as it is today. I still need to check whether subclasses or XAML depend on BaseViewModel's own event, and whether NotifyObject has other members that could collide with BaseViewModel's. A test should pin two things. Raising a change on a property with an error fires ErrorsChanged and clears it. PropertyChanged still reaches subscribers exactly once.